The Ghost script holds a per-ghost random offset that keeps each ghost's signal lights flashing out of step with the others, but it is named `randomSecret`. The name says nothing about its purpose, and it reads like a hidden value. The field should carry a name that says what it does, with flashing behaviour unchanged.

In `Ghost`, an int field is set once at setup with `Random.Range(0, 255)`. It is added to `Time.frameCount` when computing `toggleFast` (modulo 20, on below 10) and `toggleSlow` (modulo 10, on below 5). Its only job is to shift the flash phase so that different ghosts drift out of step, and the existing comment already says so. The name `randomSecret` hides that purpose. I'm renaming it to `flashPhaseOffset` and updating the assignment and both toggle expressions. This is a pure rename: the range, the moduli and the thresholds stay exactly as they are.

The field is private (no access modifier), so nothing outside `Ghost` should reference it. Even so, I'll run a project-wide search for `randomSecret` to be sure. I'm doing the same kind of naming cleanup in a few neighbouring scripts at the same time. There is no new behaviour to pin down. The useful check is that the project compiles and that ghost brake and turn signals still blink with the same periods, each ghost on its own phase.